The type used to build request XML trees is called IxbeRio. The name is unclear and says nothing about what the type does. Every query screen builds a "ROOT" node with child elements such as NSRSBH through it, so anyone reading or adding a screen has to guess its role. The type should be renamed to XmlTreeNode, throughout the project, with no change to request content or behaviour.

Each query handler builds a request the same way. It creates a tree whose root node is named "ROOT" and adds named child nodes with values, such as NSRSBH from txtNSRSBH, NDQ/NDZ, ZSXM_DM, YZPZXH or PC_XH. The tree then goes to HttpCommon.SetReport or HTQueryHelper.Send. The type is named IxbeRio and every local variable is named ixbeRio, which hides the fact that the object is just a named XML element holding a value and a ChildrenNode collection. I am renaming the type to XmlTreeNode and the locals to xmlTreeNode. This is a pure rename. The constructor shapes, the ChildrenNode usage and the element names stay exactly as they are, so the serialized requests should be unchanged.

Leaving an alias or wrapper with the old name would keep the confusion alive, so I am doing a full rename. That means the class declaration itself has to change, along with the signatures of SetReport and HTQueryHelper.Send, and every screen that builds requests, including ones whose locals are declared but not used. I still need to search for any remaining references, whether in reflection, string names or XAML, since the compiler will not catch those. A useful test serializes a tree with a "ROOT" node and an NSRSBH child, and checks that the output matches what the code produced before the rename.